When an Ethernet config write stops partway, because a reply is null or a block fails, nothing tells the user. From the user's side the write looks finished even though the device did not receive the full config. The user should get a clear message saying the config write failed.

Right now loadConfigEthernet sends configBytes and then modbusConfigBytes in blocks of at most 4000 bytes, framed by init and finished messages. When a reply is null or a block fails, it sets commError and stops. After that the method just returns. The flag is internal, so the user never learns the write was incomplete. The fix is to check commError once, at the very end of the method, and show a MessageBox with "Config Write Failed" as the text and "Write Could Not Be Completed" as the caption. The sibling write path that uses errorflag is getting the same dialog, so the two stay consistent.

I check once, after all the send loops, rather than inside each failure branch. That gives one message per failed write instead of one for every place that sets the flag. A successful write stays silent. The doc comment needs to say the method now tells the user. A test should pin down two things: a null reply at any stage produces exactly one dialog, and a clean run produces none.